The token-style player resources have been renamed in the PlayerResourceType enum: GachaSoftOneFive, GachaPremiumOneFive, GachaPremiumThreeFive, PrestigeWithoutReset, ProfitBoostRefill and QuestCompletion now follow a Token… naming scheme. The resource-change widget still maps its display objects under the old names. It should use the renamed members so the project compiles and each token still shows its own icon.

WidgetPlayerResourceChangeData builds a dictionary from PlayerResourceType to the display object it shows for that resource. Six of its keys use the old enum names. Those members are being renamed across the project. The reward weighting code already checks TokenProfitBoost, TokenPrestige and TokenQuest, and the lucky-event types use TokenGachaBronze, TokenGachaSilver and TokenGachaGold. So the old keys probably no longer exist, and this file would not build.

I'll swap the keys one for one and leave the serialized fields as they are. Soft one-five goes to bronze, premium one-five to silver, premium three-five to gold, prestige-without-reset to TokenPrestige, profit-boost refill to TokenProfitBoost, and quest completion to TokenQuest. I could rename fields like m_display_gacha_soft_one_five to match, but that risks breaking inspector references in prefabs, so I won't. The order matters most here: mixing up bronze, silver and gold would put the wrong icon on a gacha reward without any error. A test or a manual check should grant each token type and confirm the matching display appears. I should also check that no other code, prefab or saved data still relies on the old enum names or their integer values.